Filling a container from a template via an `ITemplateInitializer` is awkward today. When the enumerator I have is typed as `IEnumerator<T>`, or the type arguments cannot be worked out, I must spell both generic arguments by hand. I want to call `EnsureItems` on the initializer with just container, template and enumerator, as in `MapLinkUi`.

The only `EnsureItems` here is generic over both `TData` and `TEnumerator`, with `TEnumerator : IEnumerator<TData>`. C# never uses that constraint to infer `TData`, so `TData` can only come from the setter argument. That probably fails when a component implements more than one `ITemplateInitializer<>`, and then the caller must write out both type arguments. The generic form is worth keeping, because it lets struct enumerators pass unboxed.

I'll add an overload with a single type argument that takes `IEnumerator<TData>` directly and forwards to the two-argument version with `TEnumerator` set to `IEnumerator<TData>`. The cost is boxing a struct enumerator, which is acceptable for this UI path. `HideFlags.DontSave` stays the default. If both overloads fit, overload resolution should prefer the two-argument one for a struct enumerator and the less generic one for an interface-typed enumerator, so there is no ambiguity. `MapLinkUi` moves to `this.EnsureItems(...)` with `m_links.GetEnumerator()`. The XML doc comment now sits above the new overload, so I should check that both overloads stay documented. A test should call `setter.EnsureItems(container, template, enumerator)` with no explicit type arguments, once with an interface-typed enumerator and once with a struct enumerator. It should assert that the child count matches the items and that `Setup` receives each item.